When the Copy From and View picker dialogs on the usage record screen close, the form objects are only dropped, not disposed, so window handles and controls linger until finalization. Each dialog should be disposed as soon as its result has been read.

In Click_Copy_From the dialog form f is shown and its selection is used to copy a record. Afterwards the code sets f to null and never calls Dispose. Click_View does the same with F. Because these dialogs are shown modally, closing them does not dispose them, so the native handle and child controls probably stay alive until the GC gets to them. I add a Dispose call just before each null assignment. That point comes after the results have been read, so no later line touches a disposed form. A using block would also work, but it would mean re-indenting long handlers for no gain.

To pin this down, CopyFromMakesANewRecordOfThePickedOne keeps the form passed to OnDialog and asserts at the end that its IsDisposed is true. The template tests get the same check through their Answer helper, which also covers the template generator dialog.